When the launcher reads typed lines from standard input and is run without a time limit, it never ends after piped input runs out. It should finish on its own once every line has been sent, and shut the engine down cleanly on every exit, including "quit".

A background reader thread loops on Console.ReadLine and adds each line to _input. The main loop drains _input with TryTake, returns at once on "quit", queues every other non-blank trimmed line in _pending, and sends the head of that queue with Tap. Nothing ever marks _input as finished. So when stdin is a pipe or a file and there is no --seconds, the loop has no signal that input is over and keeps sleeping one FrameStep after another. The "quit" path also returns without shutting the engine down.

My fix is to call CompleteAdding once ReadLine returns null. Then, when _seconds is 0 or less, the loop breaks once _input.IsCompleted is true and _pending is empty. Checking IsCompleted, not just an empty queue, keeps a slow interactive user from being cut off. Checking _pending keeps lines that Tap has not yet taken from being dropped. Engine.Quit goes on both exits; the normal exit still prints OpenedUrls afterwards. Whether Engine.Quit is safe to call there, and what it does, still needs a look. A test should pipe a few lines with no --seconds and check that the run ends only after each line was tapped, and that "quit" quits the engine.